The pizza-splitting code in this fragment raises compiler and IDE warnings: a price lookup stores its result in a local variable that is never read, and the quantity calculations for pizza parts carry casts to decimal that do nothing. I want these warnings gone so the build output stays readable and real problems stand out. The quantities and prices must come out exactly as they do now.

In the loop that checks prices for each article, `Stale.CenaTowaruDlaCennika` is called and its return value goes into `decimal cena`. Nothing reads `cena`. The call still matters for its side effects and its outcome, which the surrounding `wynik` and try block depend on. So I keep the call and just drop the assignment. Deleting the call would change behaviour. Where a part line is built, `DSL_Ilosc` is cast to decimal and divided by `(decimal)Stale.PizzaCzesci`, and where the active line is divided, it is divided by `(decimal)Stale.PizzaCzesci`. `DSL_Ilosc` must already be decimal, because the compound `/=` with a decimal right-hand side compiles. That makes the left cast pure noise. `PizzaCzesci` is also assigned to `DSL_IloscCzesciDzielona`, so it is probably an integral type. It then converts to decimal implicitly, and the division stays decimal division, not integer division.

I'll double-check the declared type of `PizzaCzesci` before removing its cast. If it turned out to be double or float, the expression would no longer compile, and I would keep the cast. The results themselves do not change, including rounding and the exception when dividing by zero. No other file needs updating. There is no new behaviour to test, so existing tests that split a pizza into parts should produce identical quantities, and a clean build without these warnings is the check.